The option order form always forces the order it edits to be an option. This blocks reusing the same ticket, with its primary, trailing-stop and contingent tabs, for orders of another security type. A subclass should be able to choose which security type the ticket applies, without copying the order-change handling.

Today OnOrderChanged takes the current Order and sets its SecurityType to SecurityType.Option. It then hands that same order object to primaryOrderControl, trailingStopOrderControl and contingentOrderControl, and shows the tab whose type matches. Because the option value is hard-coded inside the handler, a derived ticket that edits another kind of security would have to override the whole handler and repeat the sharing and tab-selection logic. That duplication is what I want to avoid.

I'll add a protected virtual TicketSecurityType property that returns SecurityType.Option by default, and have OnOrderChanged assign it in place of the literal. The option form's behaviour stays exactly the same, and a subclass only overrides one getter. I'll update the doc comment to say the ticket's security type rather than option. A test should pin down two things: the base form still yields an option order, and an overriding subclass's type is what ends up on the order shared with all three child controls.